Config tables store positions, rotations, scales, offsets and prices with dotted decimals such as "1.5". On a machine whose locale uses a decimal comma, such as German, these values come back wrong or fail to parse. Loading should give the same numbers on every locale.

The section, scenery-group and shop readers call float.Parse on each decimal table cell with no culture argument. That means the current thread culture decides what the decimal separator is. Under de-DE the "." in "1.5" is not taken as a decimal point, so the value is misread or the parse throws. Whether it misreads or throws depends on the number styles and is probably worth confirming. The table format is fixed and culture-neutral, so the parse should be as well. I'll pass CultureInfo.InvariantCulture to every float.Parse in these readers. That covers the pos, rotate and scale components, the offset vectors in the section's offset list, and the shop Price lookup. I'd rather do this than set the process culture globally at startup, because that would also change how other code formats text for display. The int.Parse calls should also be checked later.

In the config test I'll temporarily switch CultureInfo.CurrentCulture to de-DE and read a section row with a fractional position, "1.5*2*3". The test asserts the pos is exactly (1.5, 2, 3). A finally block restores the original culture so other tests aren't affected.